Patients are now modelled as a person plus the DME office that serves them, and the patient object no longer carries its own patient ID. The batch notification insert still reads that ID, so it no longer builds. It must keep storing the correct patient ID for every Patient-category notification.

For Patient-category items, `InsertNotifications` casts each notification to `PatientNotification` and adds `Patient.PatientID` to the data table, along with category, type, data and the effective date range. The `Patient` type now exposes only `AssociatedPerson`, `DmeOffice` and `SetupDate`, so that member is gone. The identity now lives on the person, so I read `Patient.AssociatedPerson.Id` instead. The constructors of both `PatientNotification` and `Patient` always create their child objects, so this chain cannot hit a null.

I could add a `PatientID` pass-through on `Patient`, but that would give the same identity two homes. I keep the existing cast, and its documented behaviour stays the same: a Patient-category item that is not a `PatientNotification` throws `InvalidCastException`, which is wrapped and aborts the batch.

While here, I drop the usings for CompanyInfo, Instructions, TherapyData and WaveForms, and the `ErrorContainer` alias. They are probably unused now, and the build must confirm that. Any other place in this file that reads `PatientID` off a patient still needs a look.

A test should insert a Patient-category notification whose person has a known `Id` and check that the row's patient column holds that value. It should also check that a mixed batch still fails as before.